The address range checks in this user control accept only 1 to 254. They guard the scan start/stop fields and the two handlers that use the start/stop add fields. Soteria addresses should follow the device's real maximum address, not a number typed into the GUI. Today valid addresses can be rejected, or the GUI can drift out of step with the data model. All three checks should take their upper limit from the same source as the rest of the application.

Each of the three places parses a start and a stop value with int.TryParse. Each then requires both values to be at least 1 and at most the literal 254 before it goes on. The scan path also requires mScanning to be empty and then reads the zone filter. The two add paths read cbAddSelection as a Data.Zone. When the bounds fail, the scan path shows a warning and returns, per its comment. The problem is the hard-coded 254 in three copies. It does not say which protocol limit it stands for, and nothing ties it to the data layer's notion of a Soteria address ceiling.

I'll replace the literal in all three checks with Data.ParameterSA.MAX_ADDRESS_SOTERIA. I still need to confirm that this constant exists and that its value is the intended ceiling. A private const in this control would still duplicate knowledge the data layer should own, so I won't add one. The lower bound of 1 stays, and so do the parsing, the zone handling and the warning paths. I should check whether other controls or the text boxes' own limits also hard-code 254. A test should feed start and stop values at exactly the constant, one above it, and 0. Values at the constant should be accepted in the scan and both add handlers. The other two should be rejected.